The project no longer compiles because several partial declarations of the DropAppDataTables migration collide. Each repeats the same DbContext and Migration attributes, and their column-definition members share names. The migration should build again and still be found by Entity Framework under the ID 20240312115846_v0, with its table layouts unchanged.

DropAppDataTables is declared as a partial class across several files, and each declaration carries its own DbContext and Migration("20240312115846_v0") attributes. The C# compiler rejects attributes repeated across partials of one class. There is a second clash as well. This file declares a method named ColumnDefinitions directly on DropAppDataTables, while other files nest a private sealed class called ColumnDefinitions, non-partial in each. A member and a nested type cannot share a name. The nested copies also all define BuildColumns or CreateColumns with the same signature.

I will strip the duplicated attributes here so only one declaration carries them. Which one keeps them still needs a check, because without them EF will not discover the migration. I will rename this file's method to ColumnDefinitions_AppDataDatabase_v0 rather than renaming the nested type used by every other file. The other files make the nested class partial and give each builder method a unique suffix. Calls to the old ColumnDefinitions name from Up or Down probably need updating too. A test should pin down a clean build and that EF lists 20240312115846_v0 exactly once.